Two wind puzzles need their behaviour pinned down. First, a wind switch that springs back at once after a player's shot should still press any switch bound to it. If that bound switch drives a one-time door, the door should open. The wind the switch started should stop again as it springs back. Second, when a boulder rolls into a wind field, the wind should end at the boulder's face. Once the boulder's collider is turned off, the wind should blow its full length again. If either goes wrong, a level can be left stuck.

The world tests already cover a weight-triggered gate that stays shut, but nothing checks wind switches or wind fields. Both are puzzle pieces where a quiet regression leaves a door closed or a path blocked, so I want tests that state the wanted outcome directly. Whether the gameplay code already behaves this way in both cases still needs a look. The tests will tell me.

For the wind switch, I'll extend the existing switch test rather than start a new scene. It already has the level running and the helpers in place. I build a one-time door with `Door` at (-12, 0, 0) and turn off `focusCamera`, so no camera sequence gets in the way. A plain `InteractiveSwitch` drives that door. I give it an empty `bindSwitches` array so it does not trip over a null list when pressed. The wind switch listens on the PlayerWeapon layer, has no active objects of its own, and binds to that switch. It also gets an `Animator` standing in as `windAnim`. After one frame I tap Attack, find the spawned `Projectile`, and send it `OnTriggerEnter2D` with the fan's collider, so the hit comes through the real projectile path. After 60 frames I assert three things. The door has risen to (-12, 3, 0). The fan's collider is enabled again, meaning it sprang back. The animator's "Active" bool is false, meaning the wind stopped.

For the wind field, I'll write a separate test. A trigger box with offset 10 and size 20 by 4 blows right from x 0 to 20. Start and end children mark the ends, and `Tag.Boulder` is the only blocking tag. A crate tagged as a boulder sits at x 12. After one frame the end should be at 20. I then send the field `OnTriggerEnter2D` for the boulder and run two frames. The end should move to 11.5, which I take to be the crate's near face, assuming a half-width of 0.5.

Then I disable the boulder's collider and run two more frames. The end should be back at 20. The important edge case is that I deliberately send no `OnTriggerExit2D`. Turning a collider off may not produce a reliable exit message, so the field probably has to notice on its own that its blocker is gone. A test that faked the exit would hide exactly the failure I care about.

Both tests rely on the existing `Door`, `Crate` and `Child` helpers and on `Pad` input, so nothing else in the test file needs to change. If either test fails, the fix belongs in the wind switch or the wind field code. The assertions should stay as stated: final positions, the collider's enabled state and the animator flag, not internal counters.